In the main inventory form (FrmBestand), the key filters on the client and person input fields have no effect. Letters and other stray characters can be typed into numeric and decimal fields such as the client interest rates, the pension values and the person's interest rate. The client Id field, which only the program should fill, also accepts typing. Switching the import option between "all" and "selected" does not update the dependent controls either. The filters and the option toggle should work again, so that bad input is stopped at the keyboard instead of turning up later in calculations.

Every handler in this part of FrmBestand has a body, but none of them is attached to a control. mandantNoKeys_KeyPress sets e.Handled to True unconditionally. mandantNumericKeys_KeyPress lets through only digits, backspace, ChrW(22), ChrW(3) and "vcx". The decimal variants accept comma and dot as well and then run further checks after the character test, probably to limit the separators. PersonNegativeDecimalKeys_KeyPress also accepts "-". optAll_CheckedChanged calls handleImpInfoDelete and sets the Enabled state of pnlImpACCSelect and chkImpBestand. Since none of these subs has a Handles clause, nothing calls them, and the fields take any character.

The cause is simply the missing event wiring. The same gap shows up across the other partial files of the class: Validating handlers, the SelectedIndexChanged handlers for the value-type combos, the column context menus, and grdKuerzungsFaktor.CellEndEdit. It looks systematic, so I will fix it the same way in every file.

I could attach the handlers with AddHandler in the constructor or after InitializeComponent. The code, though, already follows the usual VB pattern of naming subs after their controls and putting them in the form class, so a Handles clause on each sub is the natural fix. It keeps the binding next to the behaviour. For the shared filters I list every control on one clause. mandantNoKeys goes on txt_mp_MandantId. The numeric filter goes on txtMandantWaisenEA and txt_mp_Gutachten. The client decimal filter covers the interest-rate, percentage, count and HR-value fields. PersonDecimalKeys covers the pension value and increase fields. PersonNumericKeys covers txtRenteBis and txtAnrSVJahre, and despite its name it accepts comma and dot. PersonDecimalKeyx covers the factor and amount fields. PersonNegativeDecimalKeys goes on txtPersonZinsFuss. Handles requires the controls to be declared WithEvents in the designer file, and that still needs a check.

I also need to confirm that nothing already wires these subs with AddHandler somewhere else. If it does, Handles would make each one run twice. For the KeyPress filters that would do no harm, but optAll_CheckedChanged would call handleImpInfoDelete twice per toggle. Some edge cases stay exactly as the bodies define them. Backspace is swallowed in the client Id field, while the Delete key raises no KeyPress and still removes text. Paste and copy through ChrW(22) and ChrW(3) are still accepted by every filter except mandantNoKeys_KeyPress, which swallows them too. I am not changing any filter logic, only making it run.

Other fields in the tests, such as txtBruttoTz and txtVertragsDatum, are probably handled in other partial files and need the same treatment there. The value-type combos follow one rule: "%" disables the detail button and any other unit enables it.

The tests should build the form through its normal constructor, so that InitializeComponent does the wiring, and raise KeyPress through Control.OnKeyPress to check whether Handled is set. They should pin down these cases. A letter is refused in txtMandantWaisenEA and a digit is accepted. A comma is accepted in txtMandantZinsVers after "5" but refused after "5,5". The client Id refuses digits. txtArWert refuses "-" while txtPersonZinsFuss accepts it. Letters are refused in txtAnzZahlungen and txtRenteBis. Selecting "%" in cmbArhWertArt disables btnAltersHinterBliebenenRente, and selecting "EUR" enables it again. Zoom and the electronic file menu get similar checks that they respond to PerformClick.